Values written to the runtime alarm's decimal slot, and the activation and deactivation limits set from the UI, do not come back exactly as entered. A setpoint such as 26.5, stored as a fraction of its range, reads back with a small error in the low digits. That error then shows up in the display and in comparisons against the bounds. Each of these setters should store the value at the full precision the field already holds, so that reading it back and converting it returns what the user typed. This matters because operators check limits by eye, and the values are compared at their edges.

In the setter for `runtimeAlarm[2]`, `tempFloversized` is checked against `valueCeiling` and `valueFloor` of the `FloatPoint` and then stored through a `(float)` cast. `setActivationLimitUI` and its deactivation counterpart do something similar. They work out the fraction `(value - valueFloor) / (valueCeiling - valueFloor)` using the bounds of slot [0], cast it to `float`, and write it to both slots. Since the expressions assign cleanly without the cast, the `value` field is probably already `double`. If so, each write narrows to single precision and widens again, which throws away about half the significant digits. The comment's own example, 76.5 / 255 = 0.3, is not exact in binary. As a float it becomes a different, coarser number, and scaling back by 255 and adding the floor no longer lands on 26.5 to double precision.

I could keep the cast and round on read instead, but that hides the loss and needs a chosen tolerance everywhere the value is used. Changing the field type is not needed because the field already holds a wider value. Dropping the narrowing cast in these three places is enough. I leave the rest of each method alone. The range check still runs first, and both limit slots still get the same fraction from slot [0]'s bounds. The alarm path still writes only [2].

There is one edge case on the alarm path. A value that passes the `<=` ceiling check could, after rounding to float, land slightly above `valueCeiling` or below `valueFloor`. Without the cast, the stored value is exactly the one that was checked. Separately, both limit setters divide by `valueCeiling - valueFloor`, so equal bounds would still be a problem. That is not what this change is about. Tests should cover a few cases. Setting 26.5 with floor -50 and ceiling 205 should store exactly 76.5 / 255 in double. Converting that back should give 26.5 within double precision. Both limit slots should hold the same value. A decimal alarm value at exactly the ceiling should be stored unchanged.